The fortress build panel's upgrade button does not clearly reflect a lack of building space when the player switches foreman. When the fortress has no room left, it should read "Can't Build!", and a test should guard that, so players are not offered a build that cannot happen.

The foreman-switching test already checks that the button reads "Build with Marge" and, after switching, "Add to Gus's Queue". It never covers the case where the fortress is out of space. I want the test to push `fortress.fortressSpaceUsed` up by 1000 and refresh through `FortressMgr.UpdateBuildingSpace`. Switching foreman after that must show "Can't Build!". The test should then restore the space and refresh again, and the queue label must come back. This pins down that the button text follows available space, not just the foreman's mode and queue. The button condition around the "Add to … Queue" branch probably needs a space check as well, and I still need to look at that.

`ChangeSelectedForeman` only redraws the selection through `UpdateUpgradeCosts` when `currentSelectedUpgrade` is below 5. `UpdateBuildingSpace` probably does not redraw the button. So after restoring space, the test calls `UpdateUpgradeCosts` with "-1" itself to refresh the display before asserting the queue label. That keeps the test from depending on a side effect that may not fire. The test still queues the build afterwards and expects exactly one entry in Gus's `queuedBuilds`, which shows the temporary space change left nothing behind.